When a FoodStashFull event is triggered, EventManager records and logs it, but code that subscribes to OnFoodStashFull is never called. Listeners that react to the food stash filling up stay silent. Triggering the event should notify each subscriber once.

In EventManager's TriggerEvent, the FoodStashFull case builds a props dictionary with the event name and the stash size, then calls Debug.Log. The OnFoodStashFull delegate is declared with the FoodStashFull signature, which takes no arguments, but that branch never invokes it. Anything subscribed there therefore never hears about it. The fix is to invoke OnFoodStashFull in that case, guarded by a null check so that having no subscribers is still harmless. This follows the null-check-then-call pattern that the other delegate events in this class probably use. The stash size is not passed, because the delegate takes nothing.

The test is the existing event-sequence test. It triggers a run of events and then checks the recorded output. In it I subscribe a counter to OnFoodStashFull and trigger FoodStashFull with 40. I unsubscribe straight away so the handler does not leak into later triggers, then assert the counter is exactly 1. That pins down that the event fires once per trigger, not zero times and not twice. Because the trigger sits among the other triggers, the sequence assertion that follows also checks that the existing ordering expectations still hold.